The public command-wrapper methods in DaldaVan still carry the old "IXDEZO" prefix in their names, for example GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The protocol is now referred to as EPA. These methods should use the EPA prefix across every command class and its underlying message type, so the API matches current terminology. Behaviour must not change.

This wrapper exposes four virtual methods. One returns the command type string, which is set to a fixed 75 instead of being appended to. One returns the payload length by delegating to BOXMSG. One clears the payload and then asks BOXMSG to append its own. One passes a payload string to BOXMSG for parsing, and parse exceptions propagate with partially set fields kept. Nothing is wrong with how these behave. Only the names are out of step with the EPA naming. I am doing a straight rename, not adding EPA-named methods that forward to the old ones, because the methods are virtual and sibling wrappers such as the COMTEST, RFSCANLEVEL and SYSTEMCHECKSTATS wrappers all follow the same pattern. Keeping both names would leave overrides split between them.

The rename has to reach both ends together. The wrappers call the inner types' GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. So types like CBOXMSG, CUPLOAD and CTIMEDEVENTSCHECK also need their payload, config-string, group-config and macro-string methods renamed, along with doc comments that name the old methods. Enum names such as IXDEZO_COMMAND_TYPE stay as they are. Any subclass overriding these virtuals, and any caller or reflection-based lookup, still needs a check, since a missed override would silently stop overriding. Tests should pin down unchanged output: the command type string stays "75", the get payload call clears its input before appending, and set/get round-trips give the same strings as before.